The slide-undo helper in Solvability is named REVERSETHRUSTERS. In all caps, that name says nothing about what the method does. It is part of a wider cleanup of misleading or shouty names across the project, done so the code reads honestly and is easier to maintain.

When there is more than one move, the undo path calls REVERSETHRUSTERS with the last two stops. That method clears b and every square between b and a, stepping back by list index, and leaves a filled. With only one move, the first square is cleared on its own instead. The name gives none of this away, so a reader has to open the body to learn that it undoes a slide. I'm renaming it undoSlide, in lower camel case like an ordinary private method. The comments already around it describe undoing a slide, so the name will match them.

This is a pure rename with no change in behaviour. The method is private, so the only caller to update should be the one in this class, though I'll search the project to be sure nothing else refers to it by name. The same cleanup also fixes misleading names elsewhere, such as the locked/unlocked flags in the level-select panels and RESETDEMOPROGRESS. Existing undo tests should still pass unchanged. That includes a slide of one square and the case with a single move.